The CSBaseActivityChangeNotify message struct cannot be used. Every member — size, name, byte-size calculation, clearing, copying, writing, reading and ToString — just throws. Any attempt to send, receive or log a base-activity change notification (IsDelete plus the Activity payload) fails at runtime. It needs to work like the other generated ProtoCSStruct messages: serialize and deserialize correctly and print as JSON.

Right now every method on CSBaseActivityChangeNotify is an expression body that throws null, so the struct is declared but not functional. It has two fields: an int IsDelete and a nested BaseActivityOne Activity. Sibling structs like CSActivityNewChangeNotify and SimulatorPlayerInfo are being filled in the same way. The serialization is positional: raw int32 writes for scalar fields, in declaration order. A nested struct delegates to its own CalculateSize, Clear, CopyFrom, WriteTo and ReadFrom. Only the Repeated* containers go through ComputeStructSize, WriteStruct and ReadStruct.

So CalculateSize is 4 for IsDelete plus Activity.CalculateSize(). Clear zeroes IsDelete and clears Activity. CopyFrom copies the int and calls Activity.CopyFrom by ref. WriteTo and ReadFrom handle IsDelete first, then Activity, and the order must match on both sides. StructSizeof returns 552, the fixed layout size; I should confirm that against BaseActivityOne's layout. ToString uses JsonFormater.ToJson with the type name, and GetName returns the same name. A round-trip test should write a populated instance, read it back and compare both fields. It should also check that CalculateSize equals the bytes written.